The XY and 3D view code refers to the same zoom and axis settings under several different type and member names. The "no fixed aspect ratio" state, the "wheel zooming disabled" state, the linear axis scale and the disabled right-to-left zoom action are each spelled differently in each file. This file's mouse-wheel zoom and axis-zoom helpers use names that no longer match the rest of the views. I want every view to use one consistent set of names for these options so the code builds, reads the same everywhere, and wheel, keyboard and rectangle zooming keep behaving as they do now.

The wheel handler here decides whether an aspect ratio is locked by comparing against AxesAspectRatio.AspectRatio.Auto. It skips wheel zoom when m_mouseWheelZooming equals WheelZooming.None. The per-axis zoom helpers choose their linear branch by testing m_scaleType against AxisBase.ScaleType.Linear. The keyboard cursor code uses AspectRatio.Unlocked for the same concept, and MouseWheelZooming.None for the wheel. The rectangle zoom uses AspectRatioXY.Default, the mouse handler uses AxisAspectRatioPreset.None, and the pan and 3D code use AxisScaleType and AxisScale. These all express the same few ideas. That spread is the problem: the options are being brought under one shared vocabulary, with ViewAspectRatio.Off, WheelZooming.Off and a top-level ScaleType. This file then has to reference those names.

I keep each condition's meaning exactly and change only the names. bSquareAspectRatioMode stays true for any value other than the "off" state. That state is the one the other views treat as "no constraint". So a locked ratio still suppresses the Shift/Ctrl single-axis choice and forces zoom in both directions. The wheel guard still requires the mode not to be off, no scroll bar being dragged and a non-zero Delta. The Linear checks keep routing every other scale type into the existing logarithmic code. I am not reworking the zoom math or merging the three helpers. They differ in how they place the centre and range, and folding them together would risk changing behaviour in a pure naming cleanup.

The main edge case is the meaning of "off". In this file the old sentinel was Auto, while elsewhere it was Unlocked, Default or None. I need to confirm that the consolidated Off value really is the unconstrained state everywhere and not a distinct preset, or wheel zoom would wrongly force both axes. I also need to check that WheelZooming still has Horizontal and the other modes used in the branch below. The same renames must land in the keyboard, rectangle, mouse, pan and 3D view files. That includes RightToLeftZoomActionXY.Off and the m_iLastValidDiff field. The enum definitions themselves probably change elsewhere and still need a look.

A test should pin down four things. With no aspect lock, Shift plus the wheel zooms only X and Ctrl plus the wheel zooms only Y. With any locked ratio, the wheel zooms both axes regardless of modifiers. With wheel zooming off, or a zero Delta, nothing changes. Linear and logarithmic axes produce the same ranges as before.